The methods-circled and towers-circled views each build their grid rows separately, with the same column layout and the same date formatting written out twice. The layout can drift between the two. The rows should come from one shared definition so the two views stay consistent.

In this file the methods-circled worker loops over the circles. For each one it builds a row from the method id, the method's full name, TimesCircled(), performances, and the circled date as a short date string, or empty if the date is not valid. After those come the BellCounts for the number of bells. The towers-circled worker does the same thing with a tower name. This repetition is the problem.

I plan to add a helper to DucoUIUtils, next to MethodRow. It takes the id, the display name, the BellCircle and the column count, and it owns the date formatting and the column order. That utility file will then need System.Linq for Concat. I am passing the name in rather than looking it up inside the helper, because the method name needs database settings and the tower name does not.

Each caller keeps its own way of choosing the column count. Here it is HighestValidOrderNumber. The towers view uses the longest counts array. A test should check that the row values stay in the same order: id, name, times circled, performances, date, then the bell counts. It should also check that an invalid date still gives an empty cell.